The grid-building code for each settings group is cluttered with casts that do nothing. The group number is cast to int before indexing the per-group item counts, cast to Int16 before loop comparisons, and the row index is cast to short before it is passed on, even where the value already has a usable type. This noise makes the code harder to read and review, and a needless narrowing cast could hide a real truncation. I want these redundant casts gone, with every page showing the same labels, values and read-only states as before.

Every group branch in this method follows the same pattern. It creates one row per item using `_task.GroupNodekmkNo[(int)Nodenum]` as the bound. It adds up the item counts of all earlier groups in an Int16 loop bounded by `(Int16)Nodenum` to get the label offset. Then it fills each row's label from "formMain_kmk_" plus the offset row number, and, for the rows it does not skip, gets a command number from `_task.GetComNoFromDatagridviewcell(Nodenum, (short)i, 0)`. The casts repeat across all of these branches and give no information: the comments already describe `i` as the short row index, and `Nodenum` is used directly as the first argument of that same call.

The casts are probably left over from when the surrounding types were less settled. Related code is being cleaned the same way: switch labels on `NodeName` values, the `GetDicKey` frame index, the `GetItemList` zero argument, and the `DataRD` lookups. So I'll take them out throughout this method and leave the logic alone. I won't introduce a helper for the repeated offset loop, even though the code invites one. That would be a structural change mixed into a cleanup, and keeping the two apart makes review easier.

Before I remove each cast I need to confirm it really is a no-op. Indexing `GroupNodekmkNo` with `Nodenum` compiles without `(int)` only if `Nodenum` is an integral type or the indexer accepts its type directly. I still need to check its declaration in this scope. For the Int16 loops, comparing `ou < Nodenum` promotes both sides to int. That matches the old result for any group number that fits in a short, and group numbers are small. If `Nodenum` were ever wider than Int16 and held a large value, the old cast would have wrapped and the new comparison would not. That isn't a realistic case, but it is the one spot where behaviour could differ in principle.

For `GetComNoFromDatagridviewcell`, I need to check that it has no overloads that differ only by the type of the row parameter. If an int overload and a short overload both exist, dropping `(short)i` could change which one is picked. If `i` is short as the comments say, the same overload is chosen and the call is unchanged. The `(ushort)` cast on its result stays, because it narrows the return value into `ComNo` and is actually needed.

The offset accumulators stay ushort and still do `+=` with the group counts. The label arithmetic `(i + offset)` is still widened to int before formatting with "000". The row-count loops, the dropdown setup, the skipped rows in each group (for example rows 0 to 3 for the alarm types, rows 0, 1 and 4 for input, and row 0 for heat/cool mode), and the final read-only locking loop keep their conditions as they are. Only the casts go.

A test should check that, for each group, the grid has the same row count, that row 0 reads the first label of that group (for example the "formMain_kmk_045" case the comments describe for an offset of 45), and that each filled row gets the same ComNo and MakeText output as before. A clean build would not by itself confirm that overload resolution and type promotion are unchanged, since the compiler gives no warning when a different overload is picked.